Three related problems need fixing. The sign-in on scene 1 runs on other threads, so anything that follows it, tests included, has to poll with a timeout and guard console output with a lock. That makes the tests slow and open to races. Sign-in should finish over the next few frames on the main loop instead. A singleton whose Instance is read before its own Awake must survive that Awake and stay the instance. Reloading scene 1 must not leave the previous load's rewarded-video handlers active, so each reward grants its helper exactly once.

Today `Load` waits for scene 1's sign-in by spinning in `WaitFor`. That method sleeps in 5 ms steps until a new `user_check` event appears, giving up after 10000 ms. `Output` locks `Console.Out` because the sign-in threads print while the test reads the buffer. Both exist only because the work is off the main thread. Once the sign-in is driven by frames, I can drop the stopwatch, the sleeps and the lock. After loading, I run up to 5 more frames and stop as soon as the count of `user_check` events rises. Then I assert that scene 1 did produce one. Other scenes skip the loop. The bound keeps a broken sign-in from hanging the test, and the assertion gives a clear failure.

The singleton fault is in `Awake`. If something reads `Instance` before the component has woken, the getter probably finds the object in the scene and stores it in `m_instance`. When `Awake` runs, `m_instance` is no longer null, so the object takes the duplicate path and is probably destroyed, even though it is the one `Instance` already handed out. I am treating `m_instance == this` as the first-instance case, not changing how the getter searches. That keeps the fix to one condition, and a real second instance still goes down the duplicate path. The existing part of `SingletonKeepsTheFirstInstance` already checks that path.

For the singleton, I add to the test a small `Early` type and a scene in `SceneManager.buildSettings` that creates the object and reads `Early.Instance` right away. After `Load(2)`, the object must still exist under its name and `Early.Instance` must be the same reference read earlier.

For rewards, `EachRewardGrantsItsHelper` loads scene 1 and then loads it again without clearing prefs. If the first load's video handlers survived, each reward would add its helper twice, and the per-reward amounts of 1 and 3 would fail. The unsubscribe on teardown belongs in the ad code, which I still need to check. The test only states the outcome: after a reload, only the current scene's handlers run.